When this data object saves its field values, "TypeCode" is written twice in a row. The first write stores it as an int. The second passes the raw field values under the same key. It should be recorded exactly once, as an integer, so that saved state and change tracking stay consistent and unambiguous.

Right now the serialization routine calls serInfo.SetValue for "TypeCode" twice. The first call casts both _fld__TypeCode and _org__TypeCode to int and declares typeof(int). The second repeats the key with the uncast values but still declares typeof(int). At best this is redundant. At worst the second call wins and stores the enum-typed values under an int declaration, or the serializer objects to a duplicate key. The fix is to delete the second call and keep the explicit int cast, which matches how the neighbouring calls normalise their values (HasDynamicLinks goes through BooleanValueAttribute.SaveAsBool). Casting inside the second call instead would still leave a duplicate key.

The matching read side probably expects an int for "TypeCode" and still needs a look. A test should round-trip an item with a non-default TypeCode and check that it comes back with the same value. It should also check that an unchanged TypeCode is not reported as modified.